The pages that stream a stored document or blob back to the browser leave their database connection open if reading the row or writing the bytes throws. Under repeated errors this can drain the connection pool. The connection should always be released, whether or not the read succeeds.

Right now the handler opens `icn`, runs `ExecuteReader`, reads the first row, writes `DocContent` with `Response.BinaryWrite`, then closes the reader and the connection. If `ExecuteReader`, the cast to `byte[]` (for example on a DBNull) or the write itself throws, neither `sdr.Close()` nor `icn.Close()` runs. Only the happy path releases the connection. Sibling pages that stream `WorkFlowInfo` have the same shape, and the upload page calls `ExecuteNonQuery` the same way, so they get the same treatment.

I could rewrite each block with `using` statements. But I want the smallest change that keeps the existing style, so I wrap everything after `Open()` in try/finally and close `icn` in the finally. Closing the connection also ends the reader, so I leave `sdr.Close()` inside the try. `Response.End()` stays after the finally, which keeps its thread-abort behaviour from running inside the guarded block. A test should force the read to throw and check that the connection ends up closed.